The plug-in is meant to run inside ZWCAD, but this class still addresses the AutoCAD .NET API by its fully qualified Autodesk.AutoCAD names. That holds when it reads the current view extent: the view centre, the screen size, the view size, and in a layout the active viewport. Built against ZWCAD's managed libraries, this code does not resolve, so the plug-in cannot build or work there. The wanted result is that reading the view extent behaves in ZWCAD exactly as it does now, in model space and in layouts, with no change to the computed values.

GetActualViewExtent fills XMin, YMin, XMax, YMax, the pixel dimensions and viewsize from the state of the active document. It reads SCREENSIZE first as a Point2d. When the current layout is not "model" (compared case-insensitively), it opens a transaction. If CVPORT equals 1 it switches into model space through the editor. It then gets the Viewport behind Editor.CurrentViewportObjectId and takes ViewCenter and ViewHeight from it. In model space it reads VIEWSIZE and VIEWCTR as system variables instead. Every type and call here is written with the full Autodesk.AutoCAD namespace: Geometry.Point3d and Point2d, ApplicationServices.Application, DatabaseServices.LayoutManager, Transaction, ObjectId, Viewport and OpenMode.

The problem is only the namespace. ZWCAD exposes an API of the same shape under ZwSoft.ZwCAD, with the same names for Geometry, ApplicationServices and DatabaseServices. Against ZWCAD's libraries none of these Autodesk references resolve. The logic itself is sound for this purpose, so I keep it exactly as it is and change only the namespace prefix on each reference.

I could add an Imports ZwSoft.ZwCAD... at the top and shorten the names. However, the Zooming class also moves to ZWCAD, and it keeps a single Imports ZwSoft.ZwCAD.DatabaseServices while leaving the other references fully qualified. Following that pattern keeps this change small and easy to compare with the old code. It also avoids ambiguity over names like Application, which also exists in Windows Forms, and that project does use forms. A namespace alias that switches between hosts would be more flexible. Still, GenericFunctions already has a CADKind enum (ARX, BRX, ...), and how host selection is meant to work there still needs a look before I build anything on top of it.

Behaviour has to stay the same in a few cases. GetSystemVariable returns Object, and the code relies on late binding to convert it to Point3d, Point2d, Double and Integer. I am assuming ZWCAD returns the same boxed types for VIEWCTR, SCREENSIZE, VIEWSIZE and CVPORT, so that is worth confirming. The CVPORT = 1 check means paper space is active in a layout, and I expect ZWCAD to follow that convention too. TryCast to Viewport can still return Nothing, and vp is then used without a check. I am not changing that here, but it is worth watching. The unused vpid also comes across unchanged.

Other files need matching changes. Zooming already needs the same switch, and any remaining Autodesk.AutoCAD references across the project have to go, or the build still fails. The project references must point to ZWCAD's managed assemblies instead of AutoCAD's. Along the way, the proxy construction in Asistant needs the OgcConnector.ProxySettings qualification to compile cleanly. The ZWCAD target also brings in a vbEsc constant in GenericFunctions and an AboutBox form, which are unrelated to this method.

For testing, I would load the plug-in in ZWCAD and check GetActualViewExtent in model space against VIEWCTR, VIEWSIZE and SCREENSIZE. I would then check it in a layout, both from paper space, where CVPORT = 1 should cause a switch, and from inside a viewport. In each case the centre and height should come from that viewport. The returned extent should match what the same drawing gave before the change.